When a program holds a deeply indented block and a block is then dropped back at the left margin, the program panel shrinks to fit that last block. The scroll width should cover the widest block in the program, so that nested blocks stay reachable by scrolling.

Today, when a block is placed, its right edge is worked out as the image width plus its indent offset plus the layout padding. The sequence panel's scrollRect content sizeDelta.x is then set straight to that value. The width therefore follows whichever block was laid out last. In level 12's program a Repeat While and its nested body sit deep in the layout, and the final Turn Left and Forward stand at the left. After those are added, the content narrows and the indented blocks overflow the scroll area. The fix keeps the larger of blockEnd and the current width, so the width only grows while blocks are added. The scroll-on-overflow check against containerLength still compares blockEnd alone.

An empty sequence may have no topDivider, so the reset path needs a null guard before it touches topDivider. In the gameplay test I assert that the main sequence panel, the one whose holder is tagged BlockSequence, keeps a content width of 30 after Program12 runs.